The export code computes its checksums through a helper that only forwards to the MD5-hex helper, and that helper's description is wrong. It says the checksum of the encrypted bytes names each exported file, but the lock image is named after the checksum of the plain padded bytes. A reader trusting the comment could "fix" the naming and break the lock files. The export path should use the MD5-hex routine directly, with one accurate description of what those checksums name and describe. File names and summary contents must stay exactly as they are.

Today ExportLock and its delta counterpart build the lock image the same way. They copy the serialized data into a buffer padded to whole blocks via GetPaddedLength. They take GetChecksum of that plain buffer as `file`, encrypt it in place with EncryptBlocks, and take GetChecksum again as `text`. Then they write the image through file1Write under `file`. Both checksums go into WriteExportSummary, and `file` also goes into the list of reported file names. GetChecksum in HardwareCoreBase does nothing but return GetMd5Hex(data). Its comment claims the encrypted checksum names each file, which contradicts the code: the name comes from the plain checksum. The per-unit writer does the same, naming the unit file after `plainChecksum`.

The cause is an indirection with a misleading story attached, not wrong output. I could rewrite GetChecksum's comment, but then two names would stand for one function and the next reader would still wonder whether they can diverge. I prefer to delete the wrapper and call GetMd5Hex at every export call site. I will widen GetMd5Hex's summary so it states that it also provides the checksums that name and describe the export files, next to its existing fingerprint-template role. Nothing is computed differently, so the file names and the summary are unchanged by construction.

While I'm in these methods, I'll drop the `HardwareCore.` qualification on UnitFile in the local declarations and foreach loops. The code sits inside partial class HardwareCore, so plain UnitFile resolves to the same nested type. The same cleanup belongs in the unit-file part: the WriteUnitFiles and WriteDeltaUnitFiles signatures, WriteUnitFile's return type and its object creation. It is worth checking that no other type named UnitFile is visible in these namespaces, which would make the short name ambiguous. That seems unlikely.

Removing GetChecksum means every caller has to move. I know of the two export methods here and WriteUnitFile in the unit-file part. The base class's summary lists several other parts that use its helpers: the guest-card and fingerprint part, Library, the simulation plugin, the simulated programmer and the data-exchange preparation. I still need to search those for GetChecksum, because any remaining call will break the build. CManage derives from HardwareCore, so it probably needs no change beyond a reflowed comment. I'll also rewrap a few over-long doc comments in the touched files without changing their meaning.

Edge cases come down to exact output. GetMd5Hex yields upper-case hex with the dashes stripped, the same as before. The plain checksum is taken after zero padding, since Array.Clear runs before the copy, and before encryption. The encrypted checksum is taken after EncryptBlocks. The order of those calls must stay as it is, because swapping them would silently change the image name.

A test should pin the naming down. For a known lock and AES code, export and check three things: the image file is named from the MD5 hex of the padded plain bytes, the summary's encrypted checksum equals the MD5 hex of the bytes actually written, and each unit file's name follows the same plain-checksum rule. It should also assert that the reported file names from a full export and from a delta export match those from the current code. The admin-code-change branch uses a different admin code but the same checksum logic, so it should be covered too.